The attempt-analytics form in the Admissions namespace no longer builds. The shared exam-catalog, chart-series, axis-scale and sample-statistics types now expose their values through accessor methods rather than properties, and the unqualified report-builder calls no longer resolve to the report builder in AiChat. The form should compile against the current shared API. Its charts, summary table and item and answer reports should look and behave exactly as before: same colours, shading, axis ranges and labels, statistics and formatting. Users should see no difference.

The form reads `ExamCatalog.GetShared().FirstSection.HasTheoryBank` during `InitializeComponents`. It builds two scatter charts by assigning `LineColor`, `MarkerColor`, `MarkerBorderColor`, `ShadeDirection` and `ShadeAlpha` on each `ScatterSeries`, and `Text` on each subject series. It adjusts each `AxisScale` from `CreateNice` by assigning `Label`, and on the x scales also `Minimum` and `Step`. It fills the summary table from `stats.Count`, `Maximum`, `Minimum`, `Mean`, `Median` and `LastMode`. All of these are property syntax. Those members are now accessor methods on the shared types: a call with no argument reads a value and a call with an argument sets it. Every one of these lines breaks. The other callers are being moved to the same call style, for example the plot wrapper's `scale.Minimum(min)` and the other Admissions form's `stats.Count()`, so this file has to follow.

The report-builder calls are a separate break. `CollectIndexedSubjectValues`, `BuildScoreTableHtml`, `ShowItemStatisticsReport` and `ShowAnswerBreakdownReport` are written as a bare `ReportBuilder`. Probably another type with that name is now in scope, or resolves first from `Admissions`, so the bare name is ambiguous or binds to the wrong type. I still need to check which it is. A `using` alias at the top of the file would also fix it. I'd rather write `AiChat.ReportBuilder` at the four call sites, so each call shows plainly which builder it means and the fix does not depend on a file-level alias.

I could add wrapper properties back onto the shared types so this file stays as it is. That would leave two ways to reach the same state, and the rest of the codebase is already moving to the method style. So I convert the call sites here and do not touch the shared types.

The mechanical rewrite has a few spots that need care. The step rounding reads the current value and writes it back, so it becomes `xScale.Step((float)Math.Ceiling(xScale.Step()))`, with the getter form inside. I keep the order as it is, setting the label, then the minimum of 0.5, then the rounded step, in both x-scale blocks. That way the attempt axis still starts at 0.5, keeps whole-number ticks, and gets its 10% padding from the `1.1f` factor in the maximum passed to `CreateNice`. The attempt chart's y label still falls back to `GetString3()` when `selectedMetric` is null. The subject chart's y label still takes `selectedMetric` directly. I keep both as they are and only change the call form. `Count()` on the statistics object is the accessor, not LINQ's `Count`, so I should confirm it binds to the member and not to an extension method. The format string passed to the numeric `ToString` calls stays the same.

The colour assignments keep using `PaletteLookup.GetColor(colorIndex)` with the same index for line, marker and border. Shade alpha stays 30 for the attempt series and 20 for each subject series. `subjectColors` still records the drawing colour from `SvgHelpers.ToDrawingColor`. Nothing here changes behaviour; it only changes syntax.

For testing, I'd build the chart data from a small fixed result set. The test should check that the attempt x-axis has minimum 0.5 and an integer step, and that its label is the attempt axis text. It should check that the y-axis labels match `selectedMetric`, and use the fallback when that is null. It should also check that each subject series has the expected text, colour and shade settings. A second check should render the summary HTML and compare the count, highest, lowest, mean, median and mode entries against the stats object, including the `LastMode` tie case. A smoke test of the item-statistics and answer-breakdown menu actions would confirm the qualified report-builder calls reach the intended implementation.